The elevation-editing dialog keeps its step-size setting in a field called `LC`. The name is cryptic next to its siblings `RangeFrom`, `RangeTo` and `ConstantLevel`, and next to the `txtBLeastCount` textbox it is read from. I want the field to have a readable name matching what it holds, the least count, so the dialog and its callers are easier to follow. Behaviour should not change.

The dialog declares `LC` as a protected internal double. It resets `LC` to zero when it reinitialises for a new run and fills it from `txtBLeastCount.Text` inside the same try block that parses `RangeFrom` and `RangeTo`. It then rejects any value that is not greater than zero, with the message "Least count should be a non-zero positive value." The only problem is the name. The comment above that check already calls the value "the least count", and so do the textbox and the message. The abbreviation adds nothing but makes readers look it up. I'll rename the field to `LeastCount` and keep its type, access level, default value, parsing and validation the same.

Because the field is protected internal, other code reads it. The form that launches the `EditElevations` background job passes `f.LC` in a positional object array, so that reference has to become `f.LeastCount`. Its position in the array stays the same, which matters because the worker unpacks the arguments by index. I still need to search the project for any other `.LC` uses, since an internal or derived access would fail to compile rather than fail quietly. No new test is needed beyond confirming the project builds and that an edit run still receives the step value in the same argument slot.